On-screen controls can get stuck when a touch is interrupted, for example by a system gesture or alert, rather than lifted normally: the button stays pressed and the player keeps running or crouching. Separately, the landing animation gets cut off by the idle "rest" animation. Both should behave correctly.

In JumpGravity's touch loop, the release branch (resetting DownBtn and the run buttons when hold equals touchCheck) only runs when touch.phase is TouchPhase.Ended. A touch the OS cancels never reaches Ended, so its release logic never runs and state such as runState probably stays stuck. I'll treat TouchPhase.Canceled the same as Ended in that condition. Canceled touches still report a position, so the HitTest checks should work as they do now.

The idle check plays "rest" whenever x is unchanged, jumpCount is 0, upDownState is 0 and "run" is not playing. That includes the frames where "jumpDown" or "djumpDown" is playing, so the landing clip gets overridden. I'll also require that neither of those is playing. The existing "jump"/"djump" OR branch stays as it is, because && binds tighter than || in C#. The same two fixes go into the sibling player controllers. A test should check that a canceled touch over a run button clears runState, and that "jumpDown" finishes before "rest" starts.